The column-placement routine in the member-creation form has a name that does not say what it does. It places a new column for a polygon, or updates one in Difference mode. It should be renamed to match that, with its behaviour unchanged, so readers can find it.

Right now the routine is called SetColumn_Zure. Its summary says it places a new column for polygon N between level Kai_No and a top level, or updates an existing one in Difference mode, and returns Nothing if placement or rotation fails. The "_Zure" suffix is unclear to me and says nothing about that behaviour. The "Set" prefix also hides the fact that the routine may create an instance as well as update one. Other routines in the project have descriptive names, for example PlaceGirderRebar, so I'm renaming this one to PlaceColumnInstance.

I'm only renaming it. The parameter list (app, doc, col_FamilySymbol, N, the two BuzaiPrintNum values, Kai_No, ByRef prtnum, Haba_Fuku_Flag, Compl_param and the rest), the body and the doc comment stay as they are. Adding a new wrapper and keeping the old name would just leave two names for the same thing. MakeBuzaiForm is a partial class, so the callers probably sit in other partial files and each needs its call updated. VB matches names without regard to case, so I need to look for every spelling of the old name. Any call I miss will fail the build, so a clean compile is the first check. A test should then confirm that placing a column and updating one in Difference mode give the same results as before the rename.